Setting or reading the TimeToLive of the tagging socket does not touch the packet time-to-live at all. Writing it changes a different socket setting, and reading it returns that setting's value. So the hop limit users configure never reaches outgoing packets, and queries report a misleading number. TimeToLive should read and write the real IP time-to-live for both IPv4 and IPv6. While in this code, the hard-coded Winsock error numbers and address-family integers should be replaced with readable equivalents, and behaviour elsewhere should stay the same.

The TimeToLive getter and setter both call GetSocketOption and SetSocketOption with the right level: IPv6 or IP, chosen by useIPv6. But both pass SocketOptionName.ReuseAddress as the option name. So a user who sets a TTL is really toggling address reuse, and a query returns whatever reuse reports. Nothing here ever changes how far datagrams travel. The fix is to pass SocketOptionName.IpTimeToLive in both places and keep the surrounding try/catch as it is. With the IPv6 level, that option name probably maps to the unicast hop limit, which is the intended meaning. The existing catch in the getter still guards platforms that refuse it.

I could also pick the option name by address family. But the level is already switched on useIPv6, and IpTimeToLive is the name .NET expects at both levels. One conditional is enough.

The rest of this work is about readability, with no change in behaviour. The receive error handler compares ErrorCode against 10035, 10038 and 10054, with comments naming them. The write path checks 10035 again. These become (int)SocketError.WouldBlock, NotSocket and ConnectionReset, which have the same numeric values, so the switch and the retry branch act as before. The comment that ConnectionReset only happens with datagram sockets stays, because it explains why OnError reports the destination as unreachable. The local and remote address lookups cast AddressFamily to int and compare it to 23 or 2. Comparing enum to enum with InterNetworkV6 and InterNetwork picks the same address and drops the cast.

There is one boolean expression of the form "cond ? true : false", and one of the form "== 0 ? false : true". These reduce to the condition itself, or to "!= 0" for the broadcast option read. The capture-packet-info query builds "True" or "False" by hand. bool.ToString() gives exactly those strings, so the query output does not change. Several catch blocks build a local message string only to throw it on the next line, and I'll inline those. The ControlException codes 700, 118 and 116 and their message texts stay exactly as they are, since callers may match on them.

Edge cases: if remoteAddress is IPAddress.Broadcast, IsBroadcastAddress still uses the same equality test, so the broadcast option sync after TTL handling acts the same. In the lookup loops, localAddress still defaults to the first address when no address of the right family is found. The remote lookup loop still leaves remoteAddress unchanged in that case. Because the getter now reads the real TTL, code that cached timeToLive from GetTimeToLive will start seeing actual values such as an OS default, rather than 0 or 1 from the reuse flag. That is correct, but any caller that relied on the old number still needs a look.

A test should set TimeToLive to a specific value on both an IPv4 and an IPv6 socket, read it back, and check that it matches. It should also confirm that the ReuseAddress option is not changed by that set. A second check should query the capture-packet-info option in both states and assert that the strings are "True" and "False". A would-block send should still queue a retry instead of raising an error. Finally, a datagram connection reset should still produce the "Destination unreachable" OnError callback with the same code.